The Pino script works, but its local variables carry meaningless names like vector, vector2 and normalized, plus a throwaway alias for the ball's Rigidbody. The rest of the class uses Italian descriptive names such as pallaNatale, potenzaShake and tocco. This makes the shake-push and drag-follow logic hard to read and review. I want the shake code and the drag code to use names that say what each value represents, matching the class's existing style. Gameplay behaviour, forces, clamps and speeds must stay exactly as they are.

The class has three pieces of math that are hard to follow because of their local names. In the shake loop, each ball that is behind the tree on z and has a rigidbodyComp gets pushed along its direction from the tree. A vector called vector holds per-axis weights (0.75, 1, 0.5). A vector called normalized holds the direction, scaled by those weights and then by potenzaShake with VelocityChange. When a ball is attached, pallaRigid is copied into a local rigidbody only to set angularVelocity. In the drag handler, vector is the target point built from the touch's world position and screen delta. It is clamped to [-3, 3] on x and has z forced to 0.2. vector2 is the offset from the rigidbody's position to that target, and it drives a capped or proportional velocity.

None of this is wrong. The problem is only that the names hide the meaning. In the shake block, the name "normalized" is misleading, because after the weights are applied the vector is no longer unit length, and the existing comment even points this out. Calling it direzione and the weights pesiAssi makes the intent clear without leaning on the comment. In the drag block, destinazione and scostamento describe a target and the displacement to it. That makes the 0.3 threshold and the factor of 10 read naturally. Italian fits the surrounding identifiers.

I could also restructure things, for example by folding the component-wise multiply into Vector3.Scale, or by removing the duplicate velocity assignment when the ball is attached. Both would change the shape of the code, and the second would touch behaviour-adjacent lines. I'm keeping this strictly to renames, plus dropping the rigidbody alias. Rigidbody is a reference type, so writing angularVelocity through this.pallaRigid directly is identical. In the attach method I'm leaving the local named vector alone, since it only carries Vector3.zero and it is clear enough there. The velocity is still assigned zero twice, before and after angularVelocity. I'm not touching that, because it is outside the scope of a rename.

The edge cases are all about not shifting any expression by accident. I need to check these:
- The clamp comparisons stay strict (> 3, < -3).
- The y expression still subtracts the scaled delta from the tree's y, not the touch's.
- The z overwrite to 0.2 still happens after clamping.
- The early return after the capped velocity is preserved, so the proportional branch runs only when magnitude is at most 0.3.

Every use of each old name has to be replaced within its scope, so no stale reference to vector or vector2 is left in the drag method. These are method locals, so nothing outside the file should be affected.

There is nothing new to test in terms of behaviour. A quick check would confirm the shake still applies the weighted push to balls behind the tree, and that dragging still clamps x, pins z at 0.2, and moves at speed 10 far from the target and proportionally near it. The scene should behave exactly as before.